Enemies misbehave in several small ways. A blast that leaves an enemy alive can still credit the shooting viking with a kill. The life bar shrinks to the wrong size after a hit. When an enemy has several audio sources, their volumes come out different. The red hit flash makes see-through sprites fully opaque. Kill counts, life bars, sound levels and sprite transparency should all be correct.

In the bullet damage path, `GetHit(bulletDamage)` runs first, and then the kill check asks whether `Life <= bulletDamage`. Life has probably already dropped by then, so an enemy that survives with less life than one more hit's damage still calls `UpdateKillCount` on `lastShooterViking`. A big blast against a boss does exactly this. The check should be `Life <= 0`, so only the hit that actually kills it counts. The life bar has a related slip: it computes `Life - damage/StartLife` and then divides by `StartLife`. That mixes a fraction into an absolute value. If Life is already reduced, the scale should just be `Life / StartLife`. The same formula sits in NormalEnemy and needs the same fix. A test should blast a boss repeatedly, expect the kill count to stay unchanged while it lives, and expect exactly one more kill when it dies.

The other two issues are in audio and tinting. The pause loop maps `soundVolume` into the `SfxVolumeLimiters` range and writes the result back into `soundVolume` on every pass. Each later audio source therefore gets a value remapped again. I will compute each source's volume from the mapping directly and leave `soundVolume` untouched. In the hit tint, `new Color(r, g, b)` sets alpha to 1, so faded sprites become opaque. Passing `childRenderer.color.a` through keeps their transparency.